Sending chat messages counts toward the Chat achievement, which unlocks after 50 sent messages. That progress isn't recorded the way it should be when a message goes out. Each send should update the achievement reliably, so players see their progress and get the unlock on the fiftieth message.

ChatSendButton only acts when the first chat input exists and holds text. It bumps StatisticsManager.MyStatistics.ChatSent and then calls AchievementsManager.Instance.UpdateProgressable with Achievement.Chat and ChatSent / 50f. After that it builds a CHAT_MESSAGE Move and sends it through MultiplayerManager. The fraction is right. The problem is that the call uses the default handling of UpdateProgressable. I want to pass true as its third argument so the chat update takes the other path that method offers. I still need to open AchievementsManager and confirm that this boolean parameter exists, what it does, and that true means what I expect. The name doesn't tell me. I'm keeping the fix at this one call site and leaving the counting and the division as they are.

Other code that calls UpdateProgressable for Achievement.Chat, or for progress driven by statistics, may need the same flag, so I'll search for those callers. It also needs a look whether ChatSent is persisted before the update, because a stale count would still report wrong progress. A test should send 49 and then 50 messages and check that Chat reports progress 0.98 and then 1.0, with the unlock happening exactly once. It should also check that an empty input sends nothing and changes no progress.